In GetEventDataAsInt, the local variable names are swapped. The nullable int being returned is called stringResult, and the raw string taken from EventData is called result. This makes the method misleading to read and easy to break later. The names should match their types. Behaviour must not change.

GetEventDataAsInt checks that EventData is non-null and contains the key. It then reads the string value and tries Int32.TryParse on it. If parsing succeeds, the parsed integer goes into a nullable int, which is returned. Otherwise the method returns null. The problem is only in the naming: the int? is called stringResult and the string is called result. Anyone reading the TryParse call or the return statement could easily think the method returns a string, or mix the two up when editing.

I'll swap the two names, so the string from EventData becomes stringResult and the returned int? becomes result. I'm keeping the existing control flow and the comment explaining that a failed parse returns null rather than the -1 seed, because both are still accurate. Nothing outside the method uses these locals, so no other code needs to change. A test should check that a numeric entry returns its value, that empty, non-numeric or out-of-range text returns null and not -1, and that a missing key or null EventData returns null.